The class describing one named sync setting is spelled SysncSetting, which is a typo. It shows up in the public surface of SyncSettingsOptions, in the Items property, GetItem and the indexer, and in the sync code that holds a setting. It should be spelled SyncSetting everywhere, so the API reads correctly and people can find it by searching for it.

Today SyncSettingsOptions exposes Items as an IEnumerable of SysncSetting, and GetItem and the string indexer return SysncSetting. The class itself is declared under that name, with its private _requestType field. The sync class in Rendanix.DataSync keeps a nullable SysncSetting in _syncSetting. The extra "s" is only a spelling mistake. Behaviour is fine, but the misspelled name has spread through every signature that touches a setting.

I am renaming the type and every reference to it, not adding a correctly spelled alias or subclass. An alias would leave two names for one concept. Nothing about the shape changes: the Items nullability, the case-insensitive first-match lookup in GetItem, and its null return all stay as they are. Configuration binding probably goes by property names, not type names, so the bound config is probably unaffected, but that still needs a check. Any other references across the project, including tests and DI registrations, need the same rename or the build breaks. The compiler is the main check here. A test only needs to confirm that GetItem still resolves a configured name to a SyncSetting.